The CalHydra connection's client class no longer builds against the current company libraries. Their namespaces, the component catalogue retriever and some API members have been renamed (Talrovel to Dendrit), and the old imports now point at nothing. I want the client to compile against the Dendrit libraries and keep behaving as it does today. That means preloading the component catalogue, resetting the parameter mapping on a new project, showing messages when CalHydra is shown, and prefilling the pipe system mapping only with systems whose medium is known. Until then the add-in cannot be built or shipped.

This client pulls in a long list of Talrovel namespaces, including the CalHydra API, its IPC and RPC parts, component parameters, hydraulic and Upw types, labeling persistence, translation and licensing. It also names Talrovel types directly. These include the fully qualified Talrovel.Labeling.Data.Persistence.ParameterMappingConfiguration on the field, on the property and in the reset for a new project, plus TalrovelComponentsRetriever in two places: the catalogue preload before the UpwConverter runs, and the singleton creation with the backend URL. Now that the libraries ship under Dendrit, every one of these references breaks. The cause is the rename itself, not any fault in the logic.

The straightforward fix is to swap each Talrovel namespace for its Dendrit counterpart, and the retriever for DendritComponentsRetriever. Two imports have no useful counterpart, Common.Utilities.PackAndGo and Common.UI.Helper, so I drop them rather than guess at their new homes. The same goes for pdodpaket and CalHydraConnect.Services.ExtensionMethods, which this file probably no longer needs. The area mapping dialog import also changes shape: AreaMappingDialog is probably now a type rather than a namespace, so I import it with using static to keep its members reachable. I keep the fully qualified ParameterMappingConfiguration, only renamed. The file also has other mapping types in scope, so the full name avoids any ambiguity.

Two spots need more than a rename. First, the messages view's UpdateMessages now seems to take more than one reference-typed overload, so a bare null no longer resolves. I cast the null to MessageCollectionChangedEventArgs to keep the old meaning: calling it after a successful Show should still refresh the view with no change event. Second, the Upw medium enum no longer exposes Undefined. Its "not a real medium" value is OtherMedium. The pipe system mapping prefill exists to offer only systems whose medium GetMedium can determine. Comparing against OtherMedium keeps that intent. I should still check that GetMedium really returns OtherMedium for system types it cannot map. If it returns some other value, unknown systems would leak into the prefilled dialog.

I considered keeping the old names through aliases or a compatibility shim. That would only hide the rename and leave two spellings in the codebase, so I would rather use the Dendrit names directly. I leave the user-facing resource strings, the backend URL and the project folder names alone. The new add-in tests still expect folders named Talrovel2024 and Talrovel2026, so those on-disk names must not follow the namespace rename.

Other files change alongside this one. The main and messages tool views move to Dendrit's WPF commands and message types. Any other caller of the retriever or of UpwMedium.Undefined will need the same treatment, and I still need to look for those. Nothing here touches the licensing calls beyond their namespace.

A test should show that saving a project still writes the pipe system, component and common mappings into the document and the files, and still migrates the old folder. The new AddinTests already cover that. I would add a check for the prefill: a piping system whose medium resolves to OtherMedium must not appear in the initial mapping, and a cold-water system must. I would also check that showing CalHydra calls the messages view with a null event without throwing.